When the removable drive chosen as a copy source has gone, copying from it does not fail the step as it should. It should end with the usual copy-source error message, so that the user is not led to believe an empty or missing copy succeeded.

CopySource takes the SystemSetting and the last string among its parameters as the source. It builds a manufacture manager on that source, copies into WorkDirectory with overwrite, and then renames the daily files. Nothing checks the source first, so a drive that has been pulled goes straight into the manager and the copy. It is not clear what that path does with a missing folder. It may copy nothing and still rename, or fail in some way the caller does not treat as a copy-source failure.

I'll check the source with CopyableDirectorySpecification before anything else and throw DirectoryNotFoundException naming the source if it fails. Throwing, rather than returning quietly, makes the step fail, and the ControllerAdapter probably reports it with the "copy_source_error" message. I should still confirm that this exception reaches that message, and what the specification accepts. The test points CopySource at a folder that does not exist under the job's local folder. It expects a CommandInvokeException whose action message is "copy_source_error".